The reference field set no longer builds. The shared text-box control, the fill-request kind enumeration and the base class's current-record member it depends on are now known by different names. The other field sets (connection settings, output style set, item type and others) are being moved to the same names. This panel still uses the old ones, so the whole project fails to compile until it follows. It needs to refer to the current names and keep its behaviour as it is: loading a reference's attributes into the boxes, receiving the filled table, and saving an edited box.

This class holds sixty text boxes, theFieldTextBox001 through theFieldTextBox060, each declared and created as FieldTextBox. ArrangeFieldTextBox takes a FieldTextBox and places it on row theFieldCount, with an 8-pixel top margin. ReceiveTable checks whether the incoming instruction's kind equals FillTableType.ABBBBABA4228. If it does, it copies the instruction's ABAABAAB5557 into currentRecord.ABAABAAB5557. The fill routine sends an OnFillTable request of that kind, asserts the collection is non-empty, and walks currentRecord.ABAABAAB5557 to fill the boxes. The edit handler walks the same collection to find the record whose position matches the sender's index.

The problem is purely about names. The other field sets now declare their fields as AABAABAA5850 where they used FieldTextBox, AABAAABB5851 for FieldComboBox, and AAAAABAB4601 for FieldCheckBox. So the text-box type this file uses is probably no longer reachable under its old name. By the same reasoning, the fill-kind enumeration is now BABBBAAA4166, and the base class member is BBABAAAA302 in place of currentRecord. The meaning of these names is unclear from here. What matters is that this file has to match them, or nothing compiles.

I could keep the old spellings working with a using-alias at the top of the file, or with thin wrapper types. Either would leave two names for one thing and hide the mismatch from anyone reading the other field sets. Those files are being updated in place, so I will do the same here. That means the sixty field declarations, the ArrangeFieldTextBox parameter, the comparison and the OnFillTable argument, and every read or write of the record collection. The ABBBBABA4228 member, the ABAABAAB5557 member and the row type AttributesForAReferenceAdapterDataSet.BBABAAAB4397 keep their names. Only their containers change.

The comments matter too. Two of them name currentRecord.ABAABAAB5557 when they explain that the fill request's reply replaces the collection, and that the edit handler depends on positional order. If those stay as they are, they will point at a name that no longer exists, so they should name the new member. The behaviour notes in them stay true and should stay. These are: an empty set only trips the assert and then hides all 60 boxes; a 61st record would index base.Controls[60]; and a sender outside the first 60 controls sends no update. I am not changing any of that logic, the y = 2 * 28 + 8 = 64 layout note, or the 310 by 28 field size.

Beyond this file, each field set that declares FieldTextBox, FieldComboBox or FieldCheckBox needs the same treatment. So does any place that passes FillTableType or touches currentRecord. That covers both the field declarations and the InitializeComponent constructions. Designer-generated code and any resource or serialized layout that records type names probably need a look as well, since a stale type name there fails only at load time, not at build time.

For testing, the first bar is that the project builds. After that, opening a reference should fill as many boxes as there are attribute records and hide the rest. Calling ReceiveTable with the ABBBBABA4228 kind should replace the record collection, and any other kind should leave it untouched. Editing the third box should send an update for the third record in enumeration order, which pins down that the positional mapping still lines up after the rename.